When the title-screen bum's lamp is collected, the lamp that appears in the power-up slot calls straight into the game to switch the lava lamp on. It does this whenever it is tapped, even on the title screen with no round running, so the collected power-up can be used up and the lava background turned on at the wrong time. The lamp should wait in its slot until a round is running, and then a tap should use it. Separately, the bum on the title screen should walk along a fixed sidewalk height as it comes and goes.

Right now CreatePrefabs takes the game object and wires the LavaLampPowerUp prefab's button to call "EnableLavaLamp" on it. The slot lamp has no logic of its own. Any tap runs the game's enable method directly, whether or not a round is running or the game is paused. Nothing tracks the lamp being used: the collected power-up type is never cleared and the prefab is never destroyed. One option is to add guards inside Game.EnableLavaLamp. I'd rather not, because other callers may rely on it enabling things without conditions. A small LavaLampPowerUp component on the prefab fits better. Its Use method returns early unless Game.Instance.Running and the game is not paused. Otherwise it enables the lamp, plays the lava sound effect, updates TrackedStats (marks it used, resets CollectedPowerUpType to None), saves prefs and destroys itself. The button then targets the prefab itself with "Use", so CreatePrefabs no longer needs the game parameter, and its call site drops the argument.

For the bum, I put it under a "BumWalk" parent at (0, -250, -60). The bum's entry, showPosition and start position become local x offsets with y and z at zero. The controller moves in local space, probably, so its world y stays pinned to -250 while it runs off.

The title test should show three things. The bum's world y stays at -250 after it leaves. Tapping the slot lamp on the title leaves a LavaLampPowerUp in place and keeps CollectedPowerUpType at LavaLamp. The lava background stays inactive. The start test should collect the lamp on the title, play, and tap the slot during the round. It should then see the gp_GameOver_LavaLamp event, no lingering clone, and the collected type cleared to None.